In the test host, unit bodies currently fill a whole unit square. Units therefore collide and stop a full unit apart, so the step where an enemy counter opens once units are within 1 of each other is never reached. The unit prefabs' hit bodies should be narrower than a square, so units close in as they do in the game.

Host already walks every unit prefab: the Knight hero, each id in unitMonDBList, and each id in unitFriendDBList with its "", "_Evo" and "_Evo_6" variants. For each one it loads the prefab from Resources and sets BaseUnit.prefab_shot. A body as wide as a unit square stops approaching units a full unit apart, so the counter step that opens within 1 never happens. I will reuse this same loop. For each prefab I will set its BoxCollider2D size to 0.6 wide and 1 high, which narrows only the horizontal extent that decides where units meet. I pick 0.6 as a reasonable body width under one unit. Editing each prefab on its own would be spread out and easy to miss, while this loop already reaches every unit.

The loop calls GetComponent<BoxCollider2D>() directly, so it assumes every listed prefab has one, and that still needs checking. A Friend evo variant without a collider would throw here. Battle tests such as the stage run with its waves and boss should pin this down. Units must close inside 1 and trigger the counter step. That may change drops and timings, which is probably why the stage test now seeds Random.